Pressing the credits Next or Back button twice quickly, while the pages are still sliding, leaves the credits text stuck partway between pages. Each press should move exactly one page, even mid-slide, so the credits always come to rest on a page. The options test should cover this.

In Authors, the Next handler sets finishPosition to the current localPosition of pageText minus step, and the Back handler does the same with plus step. If a press arrives while a slide is still under way, the new target is measured from wherever the text happens to be at that moment, not from a page boundary. The slide then stops off the grid. The existing comment even admits this. The fix is to measure from the previous target, so that finishPosition becomes finishPosition minus step (or plus step). Repeated presses then stack cleanly. This relies on finishPosition already holding the resting position before the first press, which I probably need to check in the initialization.

The test in OptionsTests walks a sequence of clicks with a 0.5s run after each one, so every slide finishes before the next press and the bug never shows up. I'll start with two CreditsNext clicks with no run between them, then run 0.5s and assert that pages.localPosition equals minus two steps. After that the rest of the sequence continues, minus the two Next presses that now happen at the start.